The personnel name-affix string list comes up empty, and so does the sibling name-prefix list. Both should fill themselves from the matching backend key tables so users pick valid values from a populated list. The unused bravatia namespace imports in these list classes should also go.

Right now this list class in PersonnelStringLists imports a long set of bravatia namespaces (utils, api, tt.gui, tt.global, applicationinterface, tt.api, the tt.@base ones, tt.servicewrapper). The lines I can see only need System, System.Resources, System.Windows.Forms and VarCom10. Apart from the generated dispose hook, nothing in the class fills the list. I want a private Load that walks KeyTables.GetEntries("NameAffix") and calls Add for each entry. The prefix list gets the same method keyed on "NamePrefix". The key name is the only difference, so I keep each class self-contained and skip a shared helper.

Once the bravatia imports are gone, KeyTables has to resolve through VarCom10 or the class's own namespace. I still need to confirm that and check that Load actually gets called, probably from the constructor. I should also look at how an unknown table name or an empty result from GetEntries behaves. A test should check that the list holds exactly the entries of each named key table, in order.